When a character is deactivated in the middle of a hit flash, the flash material stays on its mesh. When the character is reactivated it keeps showing the flash colour instead of its skin. Deactivating a character should end any running flash and put its original material back.

At present the flash coroutine waits for the delay, caches the renderer's current material in a local variable, and swaps in `materials[1]`. After the duration it restores the cached material and clears `_isProcessingFlash`. Deactivating the GameObject stops its coroutines, so the restore step never runs. The flash material stays on the renderer, and `_isProcessingFlash` probably stays true too, which would make every later flash call get ignored. The fix has to happen in `OnDisable`, because nothing in the coroutine runs once it is stopped. For `OnDisable` to restore anything, the cached material has to be a field rather than a local. The coroutine sets the field to null after a normal restore, so a non-null value means a flash is in progress. If the object is disabled during the initial delay, the field is null and nothing is swapped back. In that case only the flag needs resetting.

`OnDisable` stops all coroutines explicitly, restores the cached material if there is one, clears the field, and resets the flag. A test should give the avatar a "Skin" and "Flash" material pair and land a hit. It should assert the renderer shows the flash, toggle the GameObject off and on, and assert the skin is back.